When the networked countdown starts in the level menu, the menus on other machines never learn of it, because the state callback for the countdown properties does nothing. The menus need to be told when a countdown begins and which menu it belongs to, so they can react in step.

Right now LevelMenuData registers OnCountdownMenuChanged for both lastCountdownTime and lastCountdownMenu, but the handler body is empty. Any change to those replicated properties is therefore silently dropped. The other callbacks in this file carry state changes onward, while the countdown is the one that stops here. I want this handler to dispatch a global event carrying state.lastCountdownTime and state.lastCountdownMenu. Menus listening through GlobalEvents can then start their countdown from the shared time without holding a reference to this entity.

Since both properties fire the same handler, setting both at once probably dispatches twice. The second dispatch carries the same values, so listeners should treat the event as idempotent rather than toggling. The CountdownStartedEvent identifier has to exist wherever the event ids live. I also correct the comment above the registrations. A test should check that changing either property dispatches the event exactly once per change, with the current time and menu values. The test scene helper clears the GlobalEvents listeners between runs, which keeps that count clean.